When the clock is set to take its time offset from ClassIsland's Settings.json, the value is read using the machine's regional settings. On systems whose culture writes decimals with a comma, such as German, a fractional offset like -3.5 or 7.5 is misread or fails to parse. The offset should be read the same way no matter which culture Windows uses, because the JSON file always writes decimals with a dot. The tests should also exercise this case, so that a regression shows up.

The offset reader finds "TimeOffsetSeconds" with a regex that accepts an optional minus sign, digits, and an optional dot with more digits. It then passes the captured text to float.Parse with no culture, so the current thread culture decides what the dot means. Under de-DE the dot is a group separator, not a decimal point. "-3.5" then does not come back as -3.5, and the offset the clock applies is wrong. JSON always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture. I prefer that over replacing dots with the current decimal separator, because that approach is fragile and depends on the culture in the same way.

The existing test covers a root-level field, a nested field, a missing field and a missing file. It only passes because the test host probably runs under an invariant or English culture. The nested case uses 7, a whole number, which parses the same way in any culture, so it proves nothing about decimals. I'll change it to 7.5, so that both the root and the nested case carry a fraction.

The test should run all cases with the thread culture set to de-DE and restore the previous culture in a finally block, so that other tests are not affected. It should still expect -3.5, 7.5, and 0 for both the missing field and the missing file. I'll rename the test to state that it covers a comma-decimal culture. The 0 results depend on the existing fallback, which should not change.